When a user presses Ctrl+V in one of the numeric text boxes, the clipboard is wiped afterwards even when the paste was numeric and succeeded. The user loses what they copied and cannot paste the same value again elsewhere. The clipboard should stay intact after an accepted numeric paste and be cleared only when the paste is refused.

Four PreviewKeyDown handlers, including TxtexChangeBeforeNumber_PreviewKeyDown, react to Ctrl+V the same way. Each reads Clipboard.GetText() and sets e.Handled to !IsNumeric(data), which blocks non-numeric pastes. Each then calls Clipboard.Clear() unconditionally. That clear is the cause: a valid number is pasted and then removed from the clipboard, so pasting it into a second field fails. Clearing also runs in the preview phase, before the box does its own paste. That probably only works because the text was already read, and it still needs a look.

The smallest fix keeps the structure of each handler and guards the clear with e.Handled, so only a refused paste empties the clipboard. I am not dropping the clear entirely, because the explanatory comment still names clearing on refusal. All four handlers must change the same way, and the comment must say so. A test should pin down that a numeric paste leaves the clipboard text unchanged, that a non-numeric paste is handled and clears it, and that an empty clipboard behaves however IsNumeric treats empty strings.